This data-grid code names its Java runtime types (lists, maps, iterators, boxed integers and string helpers) under the `pritatix.util` and `pritatix.lang` namespaces. The rest of the code base refers to the same types as `java.util` and `java.lang`; the new provider axis interfaces, for example, return `java.util.List`. These two namings do not line up, so values passed between this file and that code no longer match. Every such reference here should use the `java.*` namespaces. Header calculation, the new-line property checks and tuple syncing should behave exactly as they do today.

Today the grid code builds headers with `pritatix.util.ArrayList` and tracks presentation slots per characteristic in a `pritatix.util.HashMap`, storing `pritatix.lang.Integer` values. It walks attributes and presentations with `pritatix.util.Iterator` after casting to `pritatix.util.List`. It uses `pritatix.lang.String.valueOf` for the numbered fallback titles and `pritatix.lang.String.instancehelper_equalsIgnoreCase` to test the new-line properties against "X". Why the prefix is `pritatix` is unclear to me. What matters is that neighbouring code is moving to `java.util` and `java.lang`, and the new `IMokuAxis` interface already declares `java.util.List` return types.

Mixing the two namings fails wherever a list crosses the boundary. `calculateHeaders(rowsAxis.getAxis().getCharacteristics(), ...)` feeds collections from the query view into this code. `headers` is assigned from `calculateHeaders` and later iterated in `syncHeaderDataCellTuples`. The casts `(…List)attributes` and `(…List)presentations` assume the modifiable-list types implement the list interface under the same name. If that interface is now `java.util.List`, a cast to a `pritatix` type either fails to compile or throws at runtime.

I'll rename every `pritatix.util` and `pritatix.lang` reference in this file to its `java.*` counterpart. That covers the return types of both `calculateHeaders` overloads and `calculateHeaders_Old`, the locals in `createHeaders`/`updateHeaders`, the signature of `replaceHashMapValue`, and the iterators in the line reset and header sync. I considered a namespace alias such as `using pritatix = java;`. That would hide the real type names and leave the file inconsistent with its neighbours, which spell types out fully. A wrapper or adapter layer would add conversions for no gain, since the types are the same once named the same way. A straight rename keeps the file readable and matches how the other changed files are being updated.

Some edge cases need care. The `@add`, `@get` and `@remove` escapes stay as they are, because only the namespace changes. The boxing in `usedPresentations` has to stay consistent: values go in through `java.lang.Integer.valueOf` and come out through a cast to `java.lang.Integer`. A `pritatix.lang.Integer` left behind on either side would break the cast. The `headers` field, the `lines` collection, `IDataGridHeader` and `DataGridHeader` probably need the same treatment elsewhere, so I still need to look at their declarations. I also need to confirm that `IModifiableList` and `IRestrictedModifiableList` implement `java.util.List`, because the casts in the attribute loop rely on it.

Other files change alongside this one. The characteristic class holds `java.util.Map` and `java.util.HashMap` fields, and `TupleCollection` now takes `java.util.List` and extends `java.lang.Object`. I should search the whole tree for any leftover `pritatix` reference, including `using` directives, so nothing mixes the two names.

Tests should confirm that behaviour does not move. A test should check that the new-line check is enabled only when the property equals "X" ignoring case, and stays off when the property is missing. It should check that `calculateHeaders` returns null when the rows axis has an active hierarchy. It should check that fixed columns with no usable context get titles 1, 2, 3 counted only across those fallbacks. Presentation slots for a characteristic must advance from its own result-set presentations into attribute presentations in list order. `syncHeaderDataCellTuples` must still visit every header. A clean build with no `pritatix` references remaining is the first check.